In the GameCenter synchronization routine, the two local flags that track whether achievements and leaderboards were submitted are spelled "Submited" instead of "Submitted". The typo makes the code harder to search and read, and it looks careless next to correctly spelled names. Please fix the spelling everywhere these flags appear. Behaviour must stay exactly the same.

The synchronization coroutine declares two local booleans, achievementsSubmited and leaderboardsSubmited, both starting false. Each is set from `args!=null && args.IsSucceeded` after waiting for its submission to finish, or set straight to true in the else branch. Both then feed the condition that picks GameCenterResultCodes.Ok or Failed, together with _achievementsLoaded and _leaderboardsLoaded. The only problem is the misspelling. Grepping for "Submitted" misses these flags, and the mismatch with the rest of the naming is distracting.

Both variables are locals inside the method, so renaming them cannot affect anything outside it. I don't need a compatibility alias. Nothing serializes them or reaches them by name. I'll rename every occurrence: the declarations, both assignments in each branch, and the final result expression. I'll leave the initial values, the conditions and the control flow untouched. The compiler catches any occurrence I miss, since a leftover old name would no longer resolve. That check is the real safeguard here, so a new test adds little. Any existing test of the sync result should still pass unchanged, with Ok only when both loads and both submissions succeed.